The control panel's entry point never sets up the runtime service before it starts work, unlike the web installer. The service clients and error reports that run after startup need it. The control panel should initialise it first thing, under its own application name.

Right now Main goes straight into TryLaunchInstalledApplication and the rest of the startup path. The service clients and error reporting used later in the control panel depend on RuntimeServiceClient being initialised with an application name. Nothing in this entry point does that. The web installer already calls RuntimeServiceClient.InitializeService at the very start, so I'm copying that pattern. That means importing Telerik.CommonInstaller.DataAccess and making the call as the first statement in Main, with a private constant ApplicationName set to "ControlPanel". It has to come before TryLaunchInstalledApplication, because an error on that early path could already need an error report.

I'm not putting the call in the App subclass. Main runs before any App instance exists, and the early launch check might return without ever building the application. Someone still needs to look at whether anything else initialises the service a second time and whether repeated calls are harmless. A test should confirm the service carries the "ControlPanel" name before the first service call or error report.